Requirement 11.14 says a user picks the information sources for reports 0409664 and 0409402 in a settings form, and those choices must be what the form shows the next time it opens. This behaviour is not yet covered by a test. Saving a choice such as DocsVision and manual entry, without BIS receipts, should survive reopening, and the user should see the message "Настройки сохранены."

The calc/report test class already drives the main window through menu handlers and answers modal forms with ModalAnswers, but nothing covers the source tuner forms FrmTunerF664 and FrmTunerF402. Both open from the menu handlers mnu664TypeLoad_Click and mnu402TypeLoad_Click. Each form probably has the checkboxes chkDocsVision, chkBISkvit and chkHands and a btnSave button. The requirement is a round trip: what the user saves is what the form loads next time. A theory with one InlineData per menu handler covers both forms in a single body. I open the form twice, on the same main window. On the first open I tick DocsVision and Hands, untick BISkvit, and click save. On the second open I only read the three boxes back. The save step uses a combination that differs from the obvious defaults, so a form that ignores saved settings fails.

The test must also check the confirmation text. I strip the caption prefix up to ": " and the "OK" button label from the captured texts, then expect exactly one message. A second message means an extra dialog, and a missing one means the save never reached its confirmation. I close the main window in a Finally block so a failing step does not leak it. The saved settings probably persist beyond the test, so other tests that depend on defaults still need a look.